Related-object getters in the business objects each pick their own load rule when they resolve a foreign key. This file uses PrimaryContextSecondaryDb, and other files use PreferCached, PreferLocal, PreferQueue and more. Lookups of the same entity type therefore behave differently depending on which property is read. All of them should resolve related rows the same way.

In this file, the ListCpp relation (keyed on CppUid) and the MedicationSIG relation (keyed on MedicationSIGUid) both call Context.GetObjectFromTable with ObjectContext.LoadRules.PrimaryContextSecondaryDb. Sibling classes load the same ListCpp and MedicationSIG types through PreferCached, PreferCacheThenDatabase, Prefer, PreferredPath, PreferQueue, PreferLocal, and ProhibitTimestampCheck combined with PreferCached. That mix is why reading the same foreign key through different properties can give different results. I'm moving all of them to the single LoadRules.Preferred value. I'm not picking one of the existing variants, because each one carries its own local semantics.

The null-key path stays unchanged: when the column is DBNull, the getter still returns null. Only the rule argument changes. Two modifier flags stay in place alongside Preferred, while ProhibitTimestampCheck and Recent are dropped. ForceReload keeps its job of refetching on every get, and the ContextOnly side becomes LocalOnly. Comments that name the old rules need rewording. Any tests should check that the ListCpp and MedicationSIG getters return the same object for the same key, and that a null key still yields null.